In several MSGWriter conversion routines, the local variable passed by reference to CheckEmbededAttachment is named for attachments or EML paths (attachmentNames, shortEmlPath). It actually holds an MSG file path, so the names mislead readers. They should be named for what the variable holds, consistently across the writers.

In this writer, a local string attachmentNames is initialized to null. It is passed by ref to objMethods.CheckEmbededAttachment alongside the temp EML path and the temp storage folder, and it is cleared again in the finally block. Nothing else here reads it. The name suggests a list of attachment names, but the value that comes back is probably an MSG file path. In the writer that calls ConvertEmlToMSG, shortEmlPath is later assigned from GetShortFilePathIfExceedsLongPath using MessageClass.FileExtension and handed to ConvertEmlToMSG. So "Eml" in those names is misleading as well.

I'm renaming it to msgFilePath at all three places in this method: the declaration, the ref argument and the finally reset. I'm doing the same in the sibling mail writer, and renaming shortEmlPath to shortMsgPath in the other two writers. It's a pure rename, so behaviour doesn't change, and a successful build plus the existing conversion tests should be enough to check it.